Opening a block's map currently shows an empty map. The block's tile packs, boundary, secondary layers, synced and unsynced tracks and geo-notes are not drawn. There is no location marker, and the UTM readout never updates. The clock, the connectivity indicator and the TorteVo status never change. Choosing a colour theme or track display mode neither restyles the tracks nor is remembered.

The map should open on the block's boundary with all of its content drawn in a sensible stacking order. The status readouts should stay live, and display choices should be applied to the tracks and kept in the settings.

Today the MapViewModel constructor builds a bare Map, a GeoNotesViewModel that knows nothing of the block, and the KPI and stop-code view models. It ignores the BlockModel it receives. Every property setter is a plain SetProperty, so setting Location, CurrentColorTheme or the marker colours only raises PropertyChanged and has no effect on the map. Dispose does nothing. The bindings for TileLayers, GraphicLayers, CurrentTime, InternetConnected, UTMZone, UTMLocation and the TorteVo flags already exist, but nothing ever fills or updates them.

For the base maps, I'll turn each TilePackModel's paths into layers. A ".vtpk" extension, compared case-insensitively, becomes an ArcGISVectorTiledLayer, and anything else becomes an ArcGISTiledLayer. Only the first pack is marked Selected and visible, and each pack's layers go into TileLayers. The block's features live in FeatureLayerModels with stored renderer and label JSON rather than in feature tables, so I'll draw them as graphics overlays. GraphicLayers then defines the drawing order: secondary layers below the boundary, the boundary itself, the secondary layers marked AboveBoundary, the synced and unsynced tracks, the three geo-note overlays, and the current position last. An empty RendererJson keeps the default renderer. A null LabelJson is treated as empty, and labels are enabled only when a definition is parsed. If the boundary has features, the initial viewpoint is the extent of their union. If it has none, I leave the viewpoint alone rather than let the union fail.

Tracks arrive as loose points. I'll group them by TrackID, order each group by PointIndex, and build one Web Mercator polyline per track. Each polyline carries the track's UserID and the OADate of its first point's day, so renderers can key on them. The renderer logic works across both overlays at once, so the operators and days form a single legend. Synced/unsynced mode uses the theme's first and second colours. "By operator" uses a unique-value renderer on UserID. "By date" uses class breaks of one day each. Colours wrap modulo the theme's length. The theme and mode setters need to save their choice to settings and re-render. The layer panel's list passes a null selection while it binds, so the setters must tolerate null: they skip the save, and re-rendering waits until both values are set.

For location, the marker is a graphic in its own overlay. It starts red with a white halo, and LocationUnavailable starts true until a real fix arrives. The Location setter moves the graphic and projects the position to WGS84. It computes the zone as floor((x+180)/6) % 60 + 1, with N or S depending on latitude, and projects to WKID 32600 or 32700 plus the zone. It sets LocationUnavailable from IsLastKnown. Changing either marker colour rebuilds the marker symbol.

A System.Threading.Timer ticks every second and updates CurrentTime. On every 30th tick, starting with the first, it checks whether the portal host and port are reachable through CrossConnectivity, using the configured timeout. TorteVo state comes from the settings SSID, the service's current Connected flag, and MessagingCenter connect and disconnect messages. Dispose must stop the timer and unsubscribe from those messages. Elsewhere, the layer-panel control's tile-pack branch probably needs a guard for a block with no tile packs, because its single-pack path assumes there is exactly one.

Tests should open a stored sample block with a block-specific tile pack and a shared one in the public folder. They should check that the boundary is a single polygon and that the initial extent spans the boundary. They should confirm the secondary layer's graphic count, the synced track's polyline extent, the unsynced track's UserID, the geo-note point overlay's presence in GraphicLayers, and both tile packs as tiled layers. The test can point the portal URL at a closed local port so the reachability check doesn't touch the network.